When a brand-new player signs in and the mission status comes from the game server, the single-player level grid does not show the right lock state. Only the first mission should be open (green shield), and the second should appear locked (red lock). Otherwise new players see a broken progression map.

The test path starts the GameServer, makes a fresh player with MenuScene.NewPlayer(0, 0), and clears GlobalScript.missionStatusList. It then calls ServerDataManage.instance.GetUserDataForGameCenter() and steps the engine until GlobalScript._serverDataFetched is set. For a new player the server probably sends back an empty or minimal mission list. The grid built from that data then does not mark mission one as available and the rest as locked, unlike the local new-player path. The fix belongs where server data fills missionStatusList, or where the GUIScrolling grid reads it. It should default missing entries so the first mission is open and later ones are locked. I need to check that code before deciding which side to change.

The test opens SINGLE PLAYER and reads the first map clone's GUIScrolling. It pins down two things: corebutton[0] uses Level_selection_shield_green.png and corebutton[1] uses Level_selection_shield_red_lock.png. The server is stopped in a finally block, so a failure does not leak into other tests. One edge case is a returning player whose server data already has progress. The default must not overwrite that progress.